The font selection code in FontsManager uses an opaque loop-bound variable named `j`, and nearby managers declare loop counters outside their loops for no reason. This makes the startup code harder to read. Tidy these loops so intent is obvious, with no change in behavior.

In FontsManager the element count comes from fontsSmall.Length and is held in a variable called `j`. That variable sizes the `fonts` array and bounds all three copy loops. The Screen.height checks at 480 and 960 decide whether fontsSmall, fontsMed or fontsBig is copied into `fonts`, and each source slot is nulled as it is copied. The name `j` reads like a second loop index beside `i`, which hides that it is really the shared count. The comment already warns that the medium and big sets are read with the small set's length. Renaming it to `count` makes that link visible. I am keeping the single shared value instead of using each array's own Length per branch, because that would change behavior when the arrays differ in size.

EffectManager and CustomTools.SetShader declare `var i = 0` before loops that assign it again, so I am moving each declaration into its `for`. None of these loops reads `i` after it ends, so narrowing the scope is purely cosmetic. Other similar loops elsewhere probably deserve the same look. Nothing observable changes, so the existing behavior only needs to stay the same: the same font set is chosen for each height band, and the source arrays are still nulled.